The MySQL interface has two problems. First, table creation gives AUTO_INCREMENT to any column named Id, in any letter case, even when the caller did not ask for an auto ID. MySQL then rejects the CREATE because nothing else makes Id a key. Second, when a database operation fails, the exception message includes the full connection string, password and all. One failure path also includes a second connection string. Tables without auto IDs should create cleanly, and error messages should still identify the connection but never contain the password.

Table creation walks the columns and appends each name and its mapped type. If a column's name compares equal to "Id" ignoring case, it appends " AUTO_INCREMENT" without checking anything else. The existing comment already admits the problem: MySQL requires an auto-increment column to be a key, so the create fails when autoId is false and nothing else indexes Id. The fix is to make AUTO_INCREMENT depend on autoId as well as the name. According to the comment, a PRIMARY KEY (Id) clause is emitted further down. I still need to check that this clause appears exactly when autoId is true, so the two conditions stay in step. If autoId is true but the table has no Id column, no column gets AUTO_INCREMENT, which matches today's behaviour for that case.

The second problem is repeated in every catch block. Each one builds an FLInterfaceException from "ConnectionString='" plus the raw ConnectionString, so the password goes into the message and into anything that logs or displays it. The comment in the table-creation catch says as much. Changing the text separately in each handler would scatter the logic. Instead, I will add one private helper, ConnectionStringForMessage. It parses ConnectionString with MySqlConnectionStringBuilder, removes "password", and returns the rebuilt string. Every handler then calls the helper in place of the raw property. The message keeps its "ConnectionString='...'" shape, so anyone reading logs still sees the server, database and user.

I prefer the builder to hand-written string surgery because connection strings allow several spellings and orderings of keys. The builder probably maps aliases such as "pwd" onto the same canonical key, so removing "password" should cover them. I want to confirm that against the connector's behaviour instead of assuming it. One edge case: the helper runs inside catch blocks. If ConnectionString were malformed, the builder constructor would throw there and hide the original MySqlException. In practice the connection was already opened with that string, so it should parse, but I will keep this in mind.

One handler needs more than a swap. The comment above it says it passes cs in the command-text slot, so the message carries both connection strings. Cleaning only the first one would still let cs carry a password. In that slot I will put "Server='" plus ServerName. That still says which server was involved, and cs stays out of the message entirely. That comment then becomes wrong and should go. The comment in the table-creation catch should now say the connection string is copied without the password.

Everything else stays as it is: the command text (cmds, sel, cmdStr, cmd.CommandText) still goes to FLInterfaceException, and the exception types caught in each block are unchanged. Other code that builds messages from this class's connection string still needs a look, but only this file is being edited.

For tests, I want to create a table with a column named "id" or "ID" with autoId false and check that the statement has no AUTO_INCREMENT and the create succeeds. With autoId true, the column should carry AUTO_INCREMENT along with the primary key. For messages, I will force a failing query on a connection whose string contains a known password, using both "Password=" and an alias spelling. The FLInterfaceException message must not contain the password value but should still contain the server and user. The failure path that used to include cs should show only the Server='...' text.